The menu plugins describe their placement and resource cost with inconsistent vocabularies. Locations are spelled Content, Status, Either, DependsOnItem, Bookmarks, PostForm or RightSoftKey, and costs are spelled Small, Moderate, Med, Large, Trivial or Negligible. Plugins should declare placement and cost on one consistent scale, so hosts and authors can read and compare them.

Right now this menu plugin reports MenuLocation.Content as its DefaultLocation. It reports UsageAmount.Small for Memory, CPU and Battery. Sibling plugins say the same things with other words: Med or Moderate for the middle of the cost scale, Large for the top, Trivial or Negligible for the bottom. For placement they use Status, DependsOnItem or Either. The enums have probably accumulated near-duplicate members, so nothing can compare plugins reliably. I'm collapsing them to one set: Context, Both and SoftKey for locations, and Minimal, Low, Medium and High for costs. Here Content becomes Context and Small becomes Low.

I'm renaming rather than mapping old names to new ones with aliases, so that duplicates can't creep back. That means every plugin, task and control that references an old member has to move at the same time, including the MenuLocation.PostForm passed to StatusMenuCreator. Storage here still needs a look in case it uses a retired name. A test should check that each plugin's DefaultLocation and usage values resolve to the consolidated members.